Starting a second tournament opens team selection on whichever team was picked last time, not on the first team (Lakeside Lions). Each new tournament should start selection at the first team. Also, on short screens the list of a round's matches runs past the bottom of its window and cannot be reached. Dragging that window should scroll it so every match can be seen.

Today the team picker probably keeps its page index between visits. After a player drags to Tin Town Tigers and selects it, going Back and calling MasterController.StartNewTournament again shows Tigers rather than Lakeside Lions. Resetting the picker when a new tournament starts looks better than clearing it on every open, because other flows may rely on it keeping its place. That still needs a look. The round's match window is probably laid out at a fixed height with nothing to scroll it, so on a 480 by 270 screen the fourth match of TournamentInfo.GetThisRoundMatches(0) sits below the visible area. I want a vertical drag inside that window to move its content.

Changing how drags are handled affects the horizontal swipe pages too. The start-screen test should confirm that a tap away from where a drag ended turns no page. The purchase test's swipe to Tigers gets an extra tap, and the reason needs checking against the gesture code. The new test should check both behaviours: the second tournament shows Lakeside Lions and not Tin Town Tigers, and on the short screen the last match's away team is hidden before a drag and visible after one, with no errors.